The warnings raised when a Stack Flow-to-Load check cannot find reference data or cannot build an analysis (BUIQA-0015, -0016, -0018, -0019) name the operating level by calling ToString on the enum value. For enums where several names may share one value, that text can be ambiguous or differ from how the level is shown elsewhere. The same enum-to-text pattern is being cleaned up in other modules too. The level in these four messages should be named the same stable way the rest of the application names enum values, so users and support see consistent wording.

In the high and low SFTL creation paths, EditorSFTLCheck calls FindSFTLReferenceToUse and the DPA-based analysis. When either fails, it raises a warning whose second placeholder is filled with olHigh.GetValueOrDefault.ToString. That is plain Enum.ToString on the operating level. If the enum declares more than one name for the same underlying value, ToString does not promise which name comes back. The message could then name the level differently from other screens and messages, and possibly differently from one run to the next.

The project already has a helper, FirstEnumName, for this. Linearity conflict messages use it for SpanScaleCode, TestResultCode and APSIndicator, and the same conversion is being applied across the MATS compliance, RATA navigation, qualification and linearity code. So I won't write a local lookup or hard-code strings here. I'll pass the level through FirstEnumName so all four warnings use the same naming rule as the rest of the codebase. Formatting each enum value by hand in every message would just copy that rule again and let the copies drift apart.

Edge cases: olHigh is nullable, and GetValueOrDefault gives the enum's default value when it has none. Whatever FirstEnumName returns for that value is what the user will see. I should check how the helper handles a value with no declared name. ToString falls back to the number there, and I don't want the message to come out empty or throw. I should also confirm FirstEnumName accepts this enum type directly, with no cast needed.

The low-level block also passes olHigh, both to FindSFTLReferenceToUse and into its BUIQA-0018 and BUIQA-0019 messages. I'm only changing how the value is turned into text here. Whether that block should use the low level deserves a separate look; it doesn't belong in this formatting change. Beyond these four messages, the rest of this file may have other spots that call ToString on an enum, and I should check them for consistency. The message codes, severities and display levels stay as they are.

A test should build a case where the reference lookup returns Nothing, or the analysis can't be created. It should then check that the raised message text contains the name FirstEnumName gives for the level, not a numeric value or some other alias. If the level enum has values with more than one name, the test should pin down that the first name is used. One more case should cover an unset olHigh, so the default-value output is fixed as well.